The save and progress code that tracks each character's skill upgrades still reads character counts and skill indices from the old constants on PlayerData. Character and skill identifiers now live on Player, and the skills are called strength, speed, shield, perk and glitch instead of scroll and tool. This code needs to use the same identifiers as the rest of the game so it keeps building. Default levels, reset behaviour, bounds checks and existing saved upgrade values must all stay the same, so players keep their progress.

This class keeps m_upgrades, a list with one int array per character. The constructor sizes it by PlayerData.TOTAL_PLAYERS and sizes each array by PlayerData.SKILL_TOTAL. It seeds strength, speed and shield from PlayerData.GetData(i) and sets the scroll and tool slots to 1. The setter and getter reject out-of-range character and skill indices: the getter returns 1 and the setter does nothing. The full reset writes the same defaults again and pushes every level back through PlayerData.UpgradeSkillToLevel. Loading reads each slot from SStorage under STRKEY_UPGRADES plus "_i_j", and the value from the constructor is the fallback.

Around this class, character and skill identifiers are moving onto Player. The character-select screen now uses Player.ADAM, BREE, CHASE and LEO. The settings parser sets GameDemo.idPlayer from the same constants. A constants class now aliases SKILL_DAMAGE, SKILL_COOLDOWN and the others to Player.SKILL_STRENGHT, Player.SKILL_SPEED, Player.SKILL_SHIELD, Player.SKILL_PERK and Player.SKILL_GLITCH. This file still uses the PlayerData names, so it no longer fits the rest of the code and probably won't compile once they are retired. The cause is the rename alone. The storage logic needs no change.

I'll switch to Player.TYPES for the character count, Player.SKILLS for the skill count, and the Player.SKILL_* constants for individual slots. Scroll maps to PERK and tool maps to GLITCH. I could point this file at the new alias constants instead, but they read as gameplay labels (damage, cooldown). The upgrade storage is indexed by the skill itself, so the Player names fit better. Keeping PlayerData forwarding constants would only keep two names for one thing. The strength constant is spelled SKILL_STRENGHT. That spelling is unclear, but it is the name I have to use. Correcting it belongs with Player, not here.

Save compatibility is the main edge case. The keys embed the numeric indices i and j, so Player.SKILL_PERK and SKILL_GLITCH need to have the same values the old scroll and tool constants had. Player.TYPES and Player.SKILLS also need to equal the old totals. Otherwise existing saves load into the wrong slots, or the loops skip or overrun data. I'll still check Player's values against the old ones before relying on that. The bounds checks keep their exact shape (skill<0 or skill>=count). Only the count's source changes, so out-of-range reads still return 1. The reset loop bound also changes to Player.SKILLS, so the pushback to PlayerData covers every slot.

Other uses of the old PlayerData skill and player constants across the project still need a look. PlayerData.GetData, UpgradeSkillToLevel and the initStrength/initSpeed/initShield fields stay as they are, so those calls don't change. The comment about scroll and tool skills starting at level 1 will now sit next to perk and glitch. It still describes the behaviour, even though the names differ.

A test should check four things. First, a fresh instance gives each character their data's initial strength, speed and shield, plus level 1 for perk and glitch. Second, after a full reset those same values come back and reach PlayerData. Third, loading with missing keys keeps the constructor defaults and does not zero them. Fourth, the getter returns 1 for a skill index equal to Player.SKILLS and for a negative character id. A round-trip that saves under the old numeric keys and loads them back would confirm that the index values have not shifted.